In the camera initialization code, several local variables have names that say nothing useful. There is `ex2`, which holds the most recent exception from the retry loop, and there are `veil` and `veil2` for the list of preview resolutions. Elsewhere in the app the same problem shows up as `sl`, `_mc`, `t`, `x`, `n` and `r`. These names make the retry and resolution logic harder to read and review. I want these locals renamed so that each name describes what it holds. Behaviour, logging and the order of resolutions must stay exactly as they are.

The initialization code retries camera setup while `iRetry < 3` and `bRetry` is true. Each catch branch, the access-denied one and the general `Exception ex3` one, stores the caught exception in `ex2`. If the loop ends without success, the else branch logs "Initialization failed after multiple tries." with `ex2`, provided it is not null. The name `ex2` suggests some relation to `ex1` and `ex3`. In fact it always holds the most recent failure, so I am renaming it `exLast`. It gets assigned in both catch blocks and read in the null check and in the log call.

Once the camera is up, the code walks `GetAvailableMediaStreamProperties(MediaStreamType.VideoPreview)`. It keeps `VideoEncodingProperties` entries whose subtype is not "Unknown" and whose width/height pair has not been seen yet, collecting them in `veil`. It then builds `veil2` as that list ordered by width times height and wraps it in the `Resolutions` ObservableCollection. I am renaming `veil` to `listResolutions`. I am also dropping `veil2` and passing the `OrderBy` straight into the ObservableCollection constructor. The intermediate variable gets used only once, and the deferred query runs at the same point either way, so the order and contents of `Resolutions` do not change. The deduplication lambda inside the `Where` refers to the list by name, so it has to be updated along with the `Add` call. Otherwise a stale reference won't compile.

I considered wider refactors, such as pulling the resolution scan into its own method or replacing `Where(...).Count() == 0` with `Any`. I am leaving those out on purpose. This is meant to be a pure rename with no behaviour change. Keeping it that narrow makes it easy to review, and any semantic tweak would muddy that. The same approach applies to the other files: `sl` becomes `listIPAddresses`, `_mc` becomes `mcPreview`, `t` becomes `dtNow`, the audio chunk `x` becomes `baChunk`, the peak `n` becomes `iPeak`, and the dialog result `r` becomes `bConfirmed`. In one place the redundant `ex1` copy goes away and the exception is logged directly.

These are all local variables, so nothing outside their methods can depend on their names. The compiler will catch any usage I miss. For testing there is no new logic to cover. The key checks are that the project builds, and that on a device the resolution picker still lists unique resolutions sorted by pixel count. I should also confirm that a forced initialization failure still logs the last exception after the retries run out.